Loading intraday data through DeSerialize_IntradayPart fails when the provider has not yet created its intraday object. The call then dereferences a null field. Reading stored intraday quotes should work on a fresh provider without any prior setup, so the data is always available after load.

DeSerialize_IntradayPart builds a new DataClassIntraday for this provider and sets its Parent. It then casts the dataClassIntraday field to IXMLSerializable and calls DeSerialize on it, so the existing instance reads the stored data into the new one. The comment says the field must be set before this call. Nothing enforces that, though, so on a provider whose intraday object was never made, the cast yields null and the call throws.

The DataClassIntraday property appears to create the instance on demand, which the updated comment relies on. I'd rather go through that property than add a null check that silently skips loading, or require every caller to prepare the field first. On success the field is still replaced by the read object and re-parented to this provider. On failure the field is left as whatever the property created. A test should deserialize on a fresh provider with a stored intraday file and check that the data loads and that ResetParent points it at this provider. A second case should check that a missing file returns false without throwing. I still need to confirm that the property's lazy creation is side-effect free.